In the image-cropping code, the margin added around the detected content bounds sits in a variable named `rectangle`. The name hides that it is a padding amount, which makes the bounds clamping hard to read. Readers should be able to see what the value means, with no change to how cropping behaves.

After scanning the locked bitmap, the crop code widens the found bounds by a fixed 15 pixels on each side. It clamps right to width and bottom to height, and left and top to 0. A top of -1 is left as it is, so that Clone throws and the input image is returned. The amount is held in a local called `rectangle`, which suggests a shape and not a margin. I'll rename it to `padding` in the declaration and every use. The comparisons, the 15 and the -1 special case stay the same. I'm not moving it to a constant or a field, because it is only used here and a local rename keeps the change small.

Related cleanups go in alongside: unused `lastWidth`/`lastHeight` fields, stray double semicolons, and unused out locals replaced with discards where `TryGetBestUsbIdFromMonitors` is called. Nothing new needs testing. Any existing crop test, including the case where nothing matched and top is -1, should still pass unchanged.